The social identity service never signs the player in. Every identity validation ends logged out, so achievements stay pending and are never reported. An identity conflict can never occur either, so the conflict popup is unreachable. The service should sign in through whatever platform sign-in is plugged into it. A verified identity should log the player in. If the platform signs in a different player than the one the save belongs to, the conflict should be raised and resolved by the player's choice. Without a platform sign-in, the player should stay logged out as today.

Right now ForceValidateIdentities just logs NoPrimaryIdentity and sets LoginState.LoggedOut. The class summary says as much: there is no platform sign-in, so nobody is ever logged in. The service already has the resolveIdentityConflict signal and a conflictResolutionComplete callback, but nothing dispatches or calls them. Achievements that wait for a signed-in player therefore never leave the pending state.

I'll give the service a settable identityProvider (an IIdentityProvider) and keep the existing path when it is null, so builds without a provider behave as before. When a provider is present, I hand validation to an IdentityRecords instance along with the current SBS user id. That keeps the question of which passport belongs to which state in the identity layer, and this MonoBehaviour doesn't reinvent it. Both paths converge on one OnValidated handler. It maps NoPrimaryIdentity and IdentityUnverified to LoggedOut and every other result to LoggedIn. Doing the mapping in one place means the no-provider case, the normal case and the post-conflict case cannot drift apart.

Conflicts go out through resolveIdentityConflict, wrapped as an IdentityConflict with a continuation. When the player's choice comes back with any result other than IdentityVerified, I link the conflict's NewPassport to the current user id. That way the next sign-in with the same identity raises no conflict again. I then run the result through OnValidated and call conflictResolutionComplete if it is set. One point needs checking: the user id must be read again inside the continuation. Choosing the new progress may reset the state, so the id at that moment can differ from the one used to validate.

The headless host has to wire a DummyIdentityProvider with a local passport, and it also needs the tooltip, orientation and image-caching services that the conflict screen path now reaches. Tests should pin down several things:
- a pending achievement is reported after validation;
- winning while signed in unlocks directly;
- switching the dummy passport raises shouldShowResolvePopup;
- choosing the new identity resets progress and leaves the player LoggedIn;
- a repeat validation then raises no conflict.